The check report has two problems. Its HTML shows the placeholder "myTest" where the run's date and time should appear. It can also come out incomplete on disk, because the output is never flushed. On top of that, the default report path is built with a hard-coded backslash, so it breaks on systems that use a different separator. The report should carry the real timestamp, be complete, and land in the correct place on any platform.

When no output file is given, the check path builds the default report name by gluing the reference file's directory, a literal backslash and the file name without its extension plus "_Result.html". That only works where backslash is the separator. I'll switch to Path.Combine, which matches what the mode-based source paths are moving to. In the report writer, the XSLT parameter currentDateTime receives the fixed string "myTest". It should receive EnvHelper.GetDateTime(), which now formats with the invariant culture, so the stamp has the same shape wherever the tool runs.

The XmlWriter created for outFile is never closed. The transform can therefore leave buffered output unwritten and keep the file handle open. Closing it right after Transform fixes that. A using block would also work, but a Close call is the minimal change. An invalid output path still throws, and I'll keep the comment honest about that. Tests should check three things: the default report appears next to the reference file with the expected name, the HTML is complete and parseable, and it contains a timestamp in yyyy-MM-dd HH:mm:ss form instead of "myTest".